The interpretation code no longer compiles against the current shared types. The TM_Info checks on `sensor.InterpretationType` fail, and references under `RRStatus` resolve ambiguously. The build needs to pass again, and TM_Info devices must still get their defaults exactly as they do today.

Two methods in this file test `InterpretationTypes.TM_Info == sensor.InterpretationType`. They fill in defaults for TM_Info devices: interface 8, version 3.0, and missing version fields set to 0 and marked received. Each default is guarded by `CalcUtil.IsBitSet(InitializedFields, …)`, so a field already received is never overwritten. The property is probably no longer typed as `InterpretationTypes`, so the comparison stops compiling. I'll cast the property to `InterpretationTypes` rather than change the enum or the property. That keeps the fix local, and it works as long as the underlying numeric value of TM_Info lines up, which I still need to confirm.

The file also imports `SmartFrame.Basic.CANSpecUtils.RRStatus` as a namespace. A bare `RRStatus` qualifier is probably ambiguous now, so I'll add a `using RRStatus = …` alias so that qualified names bind to that namespace. The other interpretation files need the same alias. Another file calls `SensorFrequencyUtil.AdjustData` with `out` arguments and has to use `ref` instead. A test should confirm that a TM_Info sensor still gets interface 8, version 3.0 and zeroed fields, that non-TM_Info sensors are left untouched, and that received fields are never overwritten.